The COM interop interface for the connection limit policy does not expose the policy's persistent name or its vendor parameter sets. Managed callers therefore cannot read these values, which the other policy objects make available. These read-only properties should be reachable from .NET code.

Right now the interface declares Save, Refresh and the change-notification members, but nothing for the persistent name or for vendor parameter sets. Because COM dispatch goes by DispId and vtable order, the managed interface has to declare these members to match the type library. Otherwise .NET code cannot reach properties the underlying object already supports. I'm adding two read-only properties. PersistentName uses DispId 0x72 and marshals as BStr. VendorParametersSets uses DispId 0x69 and marshals as an interface returning FPCVendorParametersSets. I'm not adding setters, since these are get-only in the library as I understand it.

Where the members sit matters. In a vtable-based interface, member order has to follow the type library, so I'm placing them after Refresh and before the wait-for-changes members. That placement is probably what the layout requires, but I still need to check it against the type library. The coclass also needs matching explicit extern implementations of IFPCConnectionLimitPolicy.PersistentName and VendorParametersSets using InternalCall/Runtime. A test should read both properties on a live policy object, confirming a non-null string and a usable collection, and check that the existing members, the wait-for-changes call included, still bind correctly.